Dates shown in the governor/commandant colony panel, such as a leader's Career Start Date, are worked out from a hard-coded 1 January 2050 epoch. Games can start in a different year, and the HUD already shows the date from the game's real starting year. So in any game that does not begin in 2050, these dates disagree with the HUD clock. The panel should show leader dates counted from 1 January of the game's actual starting year, the same way the HUD does, so every date in the UI is consistent.

Right now FormatGameDate in GovernorColonyUiController takes only a seconds value. It builds new DateTime(2050, 1, 1), adds those seconds, and formats the result as "d MMM yyyy". A value too large for DateTime makes AddSeconds throw, and the catch turns that into "-". The governor section and the commandant section both call it for CommissionDateSeconds. The fixed 2050 epoch is the bug. The HUD counts from 1 January of the game's starting year, so any other start year gives a Career Start Date that is off by whole years.

The same hard-coded epoch is being replaced in the leaders UI builders, ground training, industry ETA, wealth history and the external event bridge. Each except the external event bridge, which passes the year from GameTimeHelper.GetSimulationStartDate(world), gets the shared GameTimeHelper.SecondsToDateTime(world, seconds), which works the start year out from the world. That helper needs the world, so FormatGameDate gains an IWorld parameter and both call sites pass the world they already hold. I'm not adding a private epoch field that reads the world, because that would just be one more copy of the logic that can drift from the HUD. The file also needs a using for Torlavan4X.Core.Features._Shared.

I keep the try/catch. If the helper's AddSeconds overflows, the panel should still show "-" and not throw. The output format stays "d MMM yyyy". One thing to check is what the helper does when the world has no start-date data; it should probably fall back to 2050 so existing saves look the same. A test should set a non-2050 start year and check that a commission of 86400 seconds shows as 2 Jan of that year. It should also check that a huge seconds value still shows "-".